The account-type check that decides whether the cloud catalogue permission mask applies does not have the user types defined with the config manager. The code should compile and resolve them unambiguously, with a "none" value for an unset user, so sub-accounts get the mask.

Today the switch over GetUserType() uses bare case labels, UserType.Vip, UserType.企业账号 and UserType.子账号. Only the 子账号 branch calls enterpriseConfig.Permission.SetCloudCatalogueMask(ref catalogues). The other two branches just break. Those labels depend on a UserType resolving from wherever the compiler happens to find one. I want the type to live in the 用户相关 region of ConfigDataManger, next to GetUserType. A nested public enum there keeps the user concept owned by the manager. I give it an explicit None = 0, so a default or unset value means "no user" and is never taken for Vip. I qualify the case labels as ConfigDataManger.UserType so they cannot bind to some other UserType in scope.

The switch has no default case. None therefore falls through and leaves catalogues untouched, which is the behaviour I want. GetUserType's declared return type, and any callers elsewhere that name UserType, still need a look to confirm they use the nested type. A test should check that 子账号 applies the mask and that Vip, 企业账号 and None leave catalogues unchanged.